The example servers keep nothing of what a character holds. The ship model is rebuilt from the pilot's workshop on every request and the weapon reply is always the same fixed table, so fitting a module, fitting a weapon, moving things between cargo, station and bank, buying bank slots or passive bonuses has no lasting effect. The client's inventory screens and their tests can't be driven end to end against the example. Each character should keep its holdings across requests, its actions should change them, and the servers should answer from that state. Resetting the servers should start every character afresh.

Right now the game server's RequestShipModel handler calls ShipModel(Pilot(request)), which builds one workshop module per slot from the pilot every time it is asked. GetWeapon replies with a constant Hashtable holding only optimal_distance 300f. AttachInterestArea just returns the zone and a job priority. So whatever the client does to its ship or items, the next request gets the same answer. There is no state to change, and no handler that could change it.

I want a separate class, Holds, that keeps per-character state in memory: cargo, station hold, bank, fitted model, weapon, bonuses, credits. Servers then asks it for the model and the weapon through Holds.Of(pilot). Putting this in its own class keeps Servers as wiring. I don't want to grow the existing switch of inline lambdas into an inventory engine. A new character's model should still start from the same per-slot workshop modules, so ShipModel becomes internal and Holds can seed from it rather than duplicating the slot logic. Holds also registers its own handlers, for the game's ExecAction and containers and the select-character bank and store operations, so the reset routine calls Holds.Clear() and then Holds.Answer() next to Social.Answer. Clearing first matters because a reset should give every character a fresh start.

The awkward part is ExecAction. Its request names no pilot, unlike the other game requests that Pilot(request) reads. The game connection does attach its camera first, though, so AttachInterestArea records Pilot(request) in a public GamePilot property, and action handlers can use that. Edge cases follow from this. Before any attach, GamePilot is null, so Holds must cope with or reject an action then. A later attach for another character simply replaces it, which matches one game connection at a time. I should also check that the reset routine doesn't leave a stale GamePilot behaving as if it were attached. That probably needs a look, since the reset routine doesn't touch it.

Tests should pin down the following. After fitting a module or weapon, RequestShipModel and GetWeapon reflect the change rather than the workshop default or the fixed 300f table. Moving an item between the hub's tabs persists when the view is reopened. An ExecAction reply carries what changed, and the cargo comes by its event. A server reset returns a character to its starting holdings. These go through the client's inventory views, opening the hub and pressing row actions by label, so both landscape and portrait action paths get exercised.